Across the codebase there are explicit casts that add nothing: controls cast to Control, and nulls in DefaultValue attributes cast to string. They clutter the code and mislead readers into thinking a conversion matters. Remove them without changing behavior.

In this file, the layout-adjustment method suspends and resumes layout on _topTableLayoutPanel through a cast to Control. The field is probably already a Control-derived table layout panel, so SuspendLayout, ResumeLayout(false) and PerformLayout resolve to the same members without the cast. Also, the DataSource property of type DataSet has DefaultValue((string)null). The designer only compares the property value against null, so the string type of that null tells it nothing. The same patterns turn up in other files: Control casts, IFormatProvider and Expression casts, and DataRow casts on QueryRow results. I'll clean them up everywhere.

Dropping the string cast is the one that needs care. DefaultValue(null) can bind to more than one overload, so I need to confirm it resolves cleanly to the string overload. The build is the test here: nothing should change at runtime. The try/finally order (panel resume and PerformLayout, then the form's ResumeLayout and PerformLayout) stays exactly the same.